The delivery address page in food ordering has no data behind it. Its constructor never assigns a view model, so the saved-address list, the payment options and the totals have nothing to bind to. When a member leaves to add or edit an address and comes back, the list does not pick up the change. The page should use the shared food-order view model and reload addresses every time it is shown. It should also behave like the location and accordion variants of the same page, and compile cleanly without the stray imports it carries now.

At present the constructor calls InitializeComponent and hides the Shell back button, and that is all. No BindingContext is set. The page's code-built layout probably refers to members such as MyAdressPage, myAddress, addCardButton, PaymentTypePicker and loadingGif, so those need to exist as fields on the page. The file also opens with a long list of imports from Firebase messaging, the PDF viewer, the toolkit messenger and the order queries. Nothing in the page still needs them, and they only hide what the file really depends on.

The root cause is that this variant was never wired up the way its siblings are being wired. The accordion page takes FoodOrderBaseModelAccordion.MainViewModel and the location page takes FoodOrderBaseModelLoc.MainViewModel. This page should follow the same pattern with FoodOrderBaseModel.MainViewModel.

I will set the binding context in the constructor, after InitializeComponent. I also need an OnAppearing override that calls LoadAddressCommand.Execute(false). Loading only once in the constructor would not work, because an address added or edited on a page opened from here would not show up on return. OnAppearing runs on first display and again after every pop back to this page, which is the refresh point we need. I pass false the same way the sibling pages do. I should still check what that flag means in the view model, probably whether the loading overlay is shown.

The title bar, the address card and the selected-address card are built from templates. Each needs a small loader object holding a reference to the page, so the template content can reach the page's named elements. The title loader calls CreateTitleTemplate().CreateContent(), and the address-card loader calls LoadAddressItemTemplate. The selected-address loader reuses the address item template. It passes the page as the parent value and takes the page's name scope from NameScope.GetNameScope(root). Because of that, Microsoft.Maui.Controls.Internals has to be imported for NameScope and INameScope. The numbered _scope fields on the item-template class have unclear names, but they are what that template's partial definition expects. One edge case is that GetNameScope could return null if nothing registered a scope on the page. The accordion page builds its own scope lazily instead of calling GetNameScope, so I need to check that this page's code-built layout registers one before any template loads.

There are two things a test should confirm. First, after construction the BindingContext is FoodOrderBaseModel.MainViewModel. Second, every appearance, including a return from a pushed page, runs LoadAddressCommand once, so a newly added address shows up in the list. A build check after the import cleanup should confirm nothing else relied on the removed static usings.